On Mono, pressing Enter or Escape while a combo box cell in the grid has its list dropped down takes the program down. The grid takes the key and ends the cell's edit while the list is still open, and an X error then ends the program. Under .NET the open list keeps those keys and the cell stays in edit. The grid should behave the same way on Mono, and the test for the job screen should check it so the crash cannot come back unnoticed.

Today clsMyDataGridView overrides ProcessDialogKey and ProcessDataGridViewKey so that Enter follows the m_intEnterType rule. It masks keyData with KeyCode, so Enter with any modifier counts. Neither override looks at whether the editing control is a ComboBox with its list open. On Mono the grid receives Enter and Escape from an open list, acts on them, and ends the edit underneath the dropdown. That is where the X error comes from. The fix belongs where the grid decides what to do with a key, not in the combo itself. When the editing control is a ComboBox with DroppedDown set and the key code is Enter or Escape, both overrides should return False before doing anything else. Returning False leaves the key to the list, which is how .NET behaves. A small shared helper keeps the rule the same in both places. Masking with KeyCode again means Shift+Enter on an open list is also left alone.

In the test, the combo cell at row 2, column 3 is already put into edit mode. I'll hold it as a ComboBox, open its list, and call both protected methods through reflection: ProcessDialogKey with Keys.Enter and ProcessDataGridViewKey with a KeyEventArgs for Escape. Both must return False. After closing the list, the grid must still be in edit mode on column 3. The reflection call is already written out once for the Tab case, so I'll move it into a PressKey helper and use it for all three keys. The existing Tab and cell-value assertions stay as they are.